A filter pattern made of a single asterisk ("*") makes the pattern-matching code fail with an out-of-range substring error instead of being accepted. A lone "*" should be treated as a valid contains-style pattern with an empty search text, so it probably matches everything rather than crashing.

When a pattern both starts and ends with "*", the code sets mode to 2 and builds search by replacing '.' with '_' and then taking the substring from index 1 to length minus 1. That works for "*abc*", but for the one-character pattern "*" the end index becomes 0, which is less than the start index of 1, so substring throws. This assumes earlier branches, which I still need to check, do not already catch a bare "*" before this point. The replace call keeps the length unchanged, so the pattern length is still a valid bound for the replaced string.

I clamp the end index with java.lang.Math.max(1, ...) so it can never drop below the start. For "*" this gives an empty search. I prefer this to adding a separate branch for "*" because the contains mode with an empty string probably already matches everything, and every longer pattern keeps exactly the bounds it has today. A test should check that "*" no longer throws and yields an empty search in mode 2. It should also check that "**" still gives an empty search and "*a.b*" still gives "a_b".